The parameter preview dialog in the device data handler module needs to work with the preview form's settings under their new member names. It must get the calculation settings, the correction-by-parameters settings and the lookup table of exception texts. Without this the module does not build, and the preview cannot be opened.

Before showing the preview form, this handler creates a fresh CalcPrmsSettings. It takes the first CorrByPrmsSettings from Shell.GetMySettings for the device (InheritType.First) and fills the calc settings from it with FillCalcSettings. It then replaces both with clones so the dialog cannot change the stored objects, passes LookupTable as the exception messages, and shows the dialog modally. The preview form is changing its members to calcSettings, corrSettings and exceptionTexts. Its row styling now checks alineTrack and registerMovement on corrSettings, where it used to check them on calcSettings. That means the form must really receive the correction settings object under that name, so this caller has to assign to the new names or it will not compile.

I'll keep the sequence exactly as it is: build, fill, clone both, assign the lookup table, show the dialog, then save the size. The logic does not change. Cloning still matters because the dialog gets copies. One edge case remains: if no CorrByPrmsSettings exists, FirstOrDefault gives null, and what FillCalcSettings and CloneObject do with null still needs a look. A test should open the preview and confirm that the alineTrack and registerMovement parameter rows are highlighted from the correction settings.